In the test host, "hover" and the drop target of "drag" make the pointer's raycast hit exactly the named object. Unity's raycaster hits the frontmost picture, so scripts get a different object here than in the game. Scripts should see what Unity would report, and tests should be able to name a card or slot instead of its inner Image.

Right now the "hover" command sets pointerCurrentRaycast.gameObject to whatever 找(rest) returns. The drag helper does the same with 目标 before calling the IDragHandler and IEndDragHandler handlers. In the game, the graphic raycaster reports the topmost Image under the pointer: over a card, or over a slot holding a card, that is the card's Image child, not the card or slot itself. Game scripts read pointerCurrentRaycast.gameObject, so the test scripts have to name the inner object directly, as in "drag Image1 Image2/Image" and "hover Image5/Image". That ties each test to the hierarchy instead of to what a player points at.

I'll add a small helper that maps an object to its hit. It takes the last Image from GetComponentsInChildren<Image>, treated as the frontmost. If there is no Image it falls back to the object itself, and a null object passes through as null. In drag I only apply it to the raycast result. Handler lookup for hover also uses the hit, so 处理者 starts from that object and looks up through its parents. The drag source stays unchanged too. The map test's scripts then change to "drag Image1 Image2" and "hover Image5". The test should check that the swap and the hover attribute text still come out the same.